The variable that holds the header-row column count has a confusing name, `tall_`. It sits right beside an unrelated `tall` counter and reads like a near-duplicate of it. Give it a name that says what it holds, so the column-count logic is easier to follow and harder to mix up, with no change in behaviour.

Right now the loop walks the first row of `literalArr` across its full width. Whenever a cell is non-null and its string is non-empty, it records `i + 1` in `tall_`. That leaves `tall_` as the position of the last non-empty header cell, and `cols` is then overwritten with it. The problem is only the name. Just below it a separate `tall` is declared, and probably counts rows. The two names differ by an underscore while meaning entirely different things. A reader can easily misread which one feeds `cols` or which one a later line uses.

I'm renaming it to `titlecols`, because it is the column count taken from the title row. The rename covers the declaration, the assignment inside the loop, and the comparison and assignment to `cols`. The logic stays exactly as it is: the loop bounds, the null and empty-string checks, and the way `cols` is set. That means nothing else in the file needs to change. Any existing test of the column count, such as "Email", "", "Name" giving 3, should still pass unchanged.